The XSlSkPlAbs domain class has a few public fields with English names (ComponentCode, EligibleFromAge, EligibleToAge) and a GetByCode method. Everything else in it uses Polish names that match the database columns and the rest of the project. These members should be renamed back to that Polish convention so they are consistent again.

Today the form reads x.EligibleFromAge and x.EligibleToAge into nudOdWieku and nudDoWieku, each falling back to 0 when null. XSlSkPlAbs has public fields ComponentCode, EligibleFromAge and EligibleToAge. Its constructor parameters are already named kodSkl, przyslugujeOdWieku and przyslugujeDoWieku, and the select and insert statements use those same column names. The English names are the odd ones out. I am renaming the fields to kodSkl, przyslugujeOdWieku and przyslugujeDoWieku, and GetByCode to DajObiekt. I am not adding aliases or wrapper properties, because the class exposes plain public fields and two names for one value would just spread the inconsistency.

Because these are public fields, every caller has to switch to the new names or it will not compile. In this form that means only the two age reads, and the null-to-0 fallback stays as it is. The insert and any other users of the class still need to be checked for the old names. A test should load a row with both age values set and with both null, and confirm the spinners show the values or 0. It should also confirm that the renamed lookup still returns null for an unknown code.